The IslandWindow class uses two terse helper names that make it harder to read and maintain. The colour parser is called `C`, and the media transport button factory is called `MB`. At call sites like the theme setup or the media controls row, a reader has to jump to the definition to learn what `C(S.Background,Ink)` or `MB("\uE892",…)` does. I want both helpers to have descriptive names that say what they do, with all existing callers updated. Behaviour should stay exactly the same, so this is a readability cleanup only, with no visible change for users.

The window class has a static helper `C(string hex, Color fb)`. It tries `ColorConverter.ConvertFromString` on the hex string, casts the result to `Color`, and returns the fallback if that throws. It also has an instance helper `MB(string c, Func<GlobalSystemMediaTransportControlsSession, IAsyncOperation<bool>> a)`. That helper builds a button through `Btn`, runs the given transport command on the current media session, shows a notification when the player rejects the command or an exception occurs, and enables the button only when `mgr?.GetCurrentSession()` is not null. Both work correctly. The trouble is only their names. A single letter and a two-letter acronym tell the reader nothing, and the file is already dense with long single-line statements. The page-0 media setup chains three `MB` calls on one line, which makes the names even harder to follow.

I'll rename `C` to `ParseColor` and `MB` to `MediaButton`. Those names describe the intent: one turns a user-supplied colour string into a `Color` with a fallback, and the other produces a button bound to a media session command. I'll also rename the parameter `fb` to `fallback`, since it is visible in the signature and reads better. I'm keeping the parameter `hex` of the colour parser and the parameters `c` and `a` of the media helper as they are, to keep the change narrow. The neighbouring helpers `Btn`, `Glass` and `Surface` are short too, but they already read as words, so I'm leaving them alone rather than widening the scope.

The options were to rename outright or to add wrapper methods under the new names and keep the old ones. Wrappers would leave the cryptic names in place and invite mixed usage. Both helpers are private to the class (`static Color C` and `Button MB` carry no access modifier, so they default to private), so nothing outside the file can depend on them. A straight rename is therefore the cleaner choice. I still need to check that no partial class or other file in the project refers to them. Given the default private access, that is unlikely.

The call sites to update are in the settings-apply routine and the page-0 body build. In the settings routine, `bg` is parsed from `S.Background` with `Ink` as the fallback, and `accentColor` is parsed from `S.Accent` with a fallback of `Color.FromRgb(22,140,255)`. In the page-0 body build, the play/pause, previous and next buttons are created. I'll search the file for any other `C(` or `MB(` use. A stray `C(` would be a compile error, not a silent bug, so the compiler will confirm I got them all.

There are no behavioural edge cases because the bodies stay identical. The bare `catch` in the colour parser still swallows everything and returns the fallback. An invalid hex from settings therefore keeps producing the default background or accent. The media button still reads `mgr?.GetCurrentSession()` at click time and again once for its initial enabled state. I need to make sure the new name `MediaButton` doesn't clash with any existing field, property or type in the class or its imports. `mediaPanel` and `playBtn` are distinct. Likewise, `ParseColor` should not shadow something from the WPF namespaces in use. I should confirm this when building.

For tests, a rename needs mostly a compile check. If there is any coverage of the colour helper, it should still show that a valid hex like the accent default round-trips, and that a malformed string returns the provided fallback. For the media row, a quick manual run should show the three transport buttons rendering with their glyphs. They should be disabled when no session exists, and they should still notify when the player rejects a command.